Subscribing to a one-argument event currently relies on overloads that share a name with the no-argument ones, so callers must write an explicit type argument or wrap the handler in a delegate to pick the right one. One-argument listening, unlistening and triggering should have their own distinct names. No-argument and one-argument events with the same name must stay independent, and triggering an unknown event must do nothing.

Right now this component registers its `init` handler for `LevelEvent.INITCOMPLETE` with `StartListening<object>`, and removes it with `StopListening<object>` in both `OnDestroy` and the teardown path that sets `isMove` to false. Another component gets the same result by wrapping `onInitComplete` in `new UnityAction<object>(...)`. Both forms exist only to steer overload resolution away from the no-argument `StartListening`/`StopListening`. That is fragile: drop the hint and the call can bind to the wrong table, or fail to compile as ambiguous.

Instead of keeping the overloads and adding more hints, I'm giving the one-argument family distinct names: `StartListening_1`, `StopListening_1` and `TriggerEvent_1`. Then a method group binds without help. Every one-argument call site has to move, including all three in this file and the two in the other component. The other component can keep its explicit `UnityAction<object>` wrapper, since it still compares equal on removal. There are probably more callers elsewhere that still need checking. The test should register a no-argument and a one-argument listener on the same name. It should check that each trigger reaches only its own listener, with the argument passed through, and that triggering an unknown name adds nothing.